The TPR test-case classes set and compare results using the TestResult member names Passed, Failed and FailAbortedTest. The result enum now goes by PASS, FAIL and Failed_AbortedTest, so these classes need to use the current names to build and to report consistently. Each outcome has to keep its meaning. A real pass stays a pass. A wrong or missing error response stays a failure. A capture that never started, or a message that was never sent, stays an aborted failure.

Right now this GET_CERTIFICATE error test reads and writes results through TestResult.Passed, TestResult.Failed and TestResult.FailAbortedTest. There are a few paths. When the capture is incomplete and the case has not already passed, the overall result becomes the aborted value with the "Could not capture complete messages" text. When the PTx answers with AUTH_ERROR, qITest1 passes. When the answer is something else or missing, qITest1 fails. When no GET_CERTIFICATE was captured at all, qITest1 is marked aborted with "Tester unable to initiate GET_CERTIFICATE". The enum these names point to is now spelled PASS, FAIL and Failed_AbortedTest, so the old names no longer line up with it.

I'm going to rename each reference one for one and leave the branching alone. Passed becomes PASS, Failed becomes FAIL and FailAbortedTest becomes Failed_AbortedTest. I'm not adding aliases or a mapping layer on the enum, because the sibling certificate and CHALLENGE test classes are moving to the same names the same way. The descriptions, conditions and AUTH_ERROR check stay exactly as they are. The only behavioural risk is a wrong pairing, for example sending the aborted path to plain FAIL. That would blur the line between "tester couldn't start" and "device misbehaved". The "!= PASS" guard also has to keep protecting an already-passed case from being overwritten.

Other members such as HalfBacked show up in sibling files. I'll probably have to check that every user of the old names across the project, including reporting or serialization that might depend on the enum's text, gets updated too. A test should confirm three things for this class. An AUTH_ERROR response gives PASS. A non-error or null response gives FAIL. A missing GET_CERTIFICATE or an incomplete capture gives Failed_AbortedTest with the current description text.